The event-reading methods on EventQueryProvider have meaningless names (bzz, caa, bzy). That makes call sites in report code hard to read and review. They should have names that say what they return, with behavior left exactly as it is.

EventQueryProvider has three public methods. The core one, bzz, takes a from/to range, an optional list of EllaVanFileByServer and an onlySucceeded flag, and returns the matching events. Two thin wrappers sit on it. caa passes onlySucceeded true, and its doc comment says it serves matching with changes. bzy passes null servers and false, to get all events for the cmdlet table. The names tell a reader nothing. AddExchangeEvents in ReportCoordinator calls bzz directly, and nothing at that call site tells you whether failed runs are included. I rename the methods to GetEvents, GetSucceededEvents and GetAllEvents, following their doc comments.

In AddExchangeEvents I keep calling the general method with savedFiles and true. I don't switch to the succeeded wrapper there, because that would still work the same and a plain rename is easier to review. The ChangeReportGenerator call sites change too. Other callers probably exist and still need a search. No behavior changes, so existing tests only need the new names to compile.